The game tests do not fully describe how some gameplay behaviour should work. The single-player check assumes the medium computer never saves and the hard one nearly always does. It ignores that, below 150 points, the computer may spend points upgrading a minion type rather than saving or building, and that every minion type, including the last one listed, should get upgraded. There is also no check that the computer spreads its waves across both lanes, or that a splash shot whose second target has disappeared still hits its first target once and then goes away.

Today the Training test takes the tower at index 3 from the "Tower Spawn" TowerTypes, copies it into `shot`, and uses that copy for the armor, slow and poison checks. Nothing covers a splash shot losing its second target partway. That case can go wrong in two ways: the shot errors out on a null target, or it never destroys itself. I want the test to build a real splash shot from that tower's prefab. So I keep the tower itself in a `cannon` variable and make `shot` from `cannon.getCopy()`. That gives me `cannon.towerPrefab`'s Tower component and its `shot` transform to instantiate.

The new case sends a fresh scout, instantiates the shot at that scout's position, and calls `initializeSplashShotTower` with the new scout as the first target and the earlier minion `m` as the second. It then destroys `m`, sets the first scout to 1000 life and 0 armor, and runs 30 frames. The test should require that the shot object is gone, that the first scout took exactly one hit, and that `Engine.Errors` stays empty. I expect 900 life left. That figure depends on what `shot` carries by then, after the earlier slow and poison steps of the same test, so I need to confirm it against the shot's settings rather than assume the 40 set near the top. Zero armor keeps the damage formula out of the way.

For the difficulty test, the old loop set `enemyPoints` to 100 once. It then counted how often `ChooseTower()[1]` came back -1 over 40 calls and asserted the medium count was 0 and the hard count above 30. That misreads the rule. Saving below 150 points is weighed by 150 minus the points and by difficulty, and the computer can also upgrade a minion type, at 80 points and then at 90. An upgrade spends points and probably also returns -1. So inside the loop I reset `enemyPoints` to 100 before every call, and I count a save only when -1 comes back and the points are still 100. Afterwards I count the enemy minions in "Minion Spawn" whose `upgradesCounter` is above 1.

The assertion becomes that every level saves at least once and every level ends with all 4 types upgraded. The "last listed too" wording is there because an off-by-one over the type list is the obvious way this could fail. Checking the count for each level, not only hard, keeps difficulty from silently switching upgrades off. The existing assertions about first-wave timing and the number of minions sent stay unchanged.

The lane test is new. After starting single player, it calls `ai.makeChoice(1)` 300 times and joins each choice's wave and lane into one key. Each wave adds to its lane's totals, which lowers that lane's score next time, so once things settle every wave should appear on both lanes. I skip the first 200 choices as warm-up and expect 14 distinct keys, seven small waves times two lanes. Looking only at the tail avoids depending on the start-up order.

All of this is test code. I still need to check that the game scripts really behave this way: that the splash shot handles a destroyed second target, and that the AI's upgrade and lane bookkeeping match. If they do not, these tests will show it.